Pasted or typed location codes for the 旺店通WMS query sometimes carry stray spaces or tabs. These end up in the import list untrimmed, or as blank entries, so lookups miss matching positions. Each stored code should be clean, and whitespace-only entries should be skipped.

The loop splits the input on a set of separators that includes '\r' and '\n', with RemoveEmptyEntries. For each non-empty piece, it trims into a local `target` and uses that trimmed value for the over-39-character check. But it then adds the untrimmed `targets[i]` to `importList`. So an entry like " A01-02 " passes the length check but is staged with its spaces, and the later query probably fails to match it. Also, String.IsNullOrEmpty lets a whitespace-only fragment through, and it would be added as a blank code.

The fix is small. I switch the guard to IsNullOrWhiteSpace and add `target` rather than the raw element, so the value that was validated is the value that gets stored. I keep the rest as it is: the split separators, the length alert and the early return. A test should feed padded codes plus whitespace-only lines and check that `importList` holds only the trimmed non-blank codes. It should also check that a code longer than 39 characters after trimming still triggers the alert.